When the date in the ngay_adung field is typed without slashes, for example 05032024 instead of 05/03/2024, the printed date in the ngay_thang column comes out wrong or the print fails, because the month and year are read from fixed slash positions. The date should be formatted as dd/MM/yyyy whether or not the user types the slashes, so that printed documents show the correct date.

Right now the loop over dataTable.Rows builds ngay_thang from txtgiobay.Text, a comma, and three pieces of ngay_adung's text. Those pieces are taken with Substring(0,2), Substring(3,2) and Substring(6,4). This assumes slashes sit at positions 2 and 5. If the control's text is the bare eight digits ddMMyyyy, the month slice starts one character too late and picks up part of the year. The year slice starting at 6 asks for four characters when only two remain, so Substring probably throws.

I check whether the text contains "/" and switch the month and year offsets to 2 and 4 in the bare case, keeping 3 and 6 otherwise. The day slice stays at 0. I'm not parsing with DateTime because that would change behaviour for the slashed form, which already works. A per-row check is cheap, and since the text doesn't change inside the loop, it gives the same answer for every row.

Mixed or short inputs, such as a single slash or fewer than eight digits, still aren't handled. Tests should pin both 05/03/2024 and 05032024 producing "…, 05/03/2024".